Every editor setter in SolraDor.Design (audio cut volume, cut start and end, fade in and out, pack and command selection, shape parameters) makes each caller pass an explicit isRecord flag, even though callers nearly always want the same answer for a given kind of setter. Callers should be able to leave the flag out and get a sensible undo-recording default. Ordinary edits should keep going into the undo history.

Today SetCutAudioVolume, SetStartCutTime, SetEndCutTime, SetAudioFadeInTime and SetAudioFadeOutTime all take a mandatory bool isRecord. So do the selection methods (SingleSelectPack, SingleSelectCmd, ReduceCmdsAndPacks, MultiCmdsAndPacks) and the shape setters. Each call site has to spell out true or false, which is noisy and easy to get wrong. I'm making the flag optional rather than adding overloads, because overloads would double the public surface for no gain. Also, C# optional parameters keep every existing call compiling unchanged.

The defaults are chosen per group. Selection and shape setters default to true, since a discrete edit normally belongs in the operation recorder. The audio setters default to false. Volume already ignores changes below float epsilon because of repeated slider values, so these are probably driven continuously, and one record per tick would flood undo. Recording then stays an explicit opt-in, probably at the end of an interaction; I still need to check that the callers really do that. I also need to check for any overload whose shorter signature could now make a call ambiguous. Tests should pin down three things. An audio setter called without the flag changes the value but adds no record. Passing true does record. A shape or selection setter called without the flag records. The existing early returns, such as a cut start that equals the stored one, should still produce nothing.